The till tests that drive the program as a cashier against the test server each repeat the same long setup before they do anything. Each one logs in as the manager, saves a cash till and a category with one product, opens the program on a throwaway local store, points it at the server, logs in as the cashier, and fills the catalog from the server's snapshot. The sales return test and the cash payment test carry near-identical copies of this. I want that preparation available once on the test server, so a till test states only its category and product and then gets on with what it checks.

Right now `TestSunucusu` can start the server and log a user in (`GirAsync`), but it has no way to prepare a cashier session. So each till test does that itself. It builds a `SunucuIslemleri` from the manager's channel and saves the K1 "Merkez Kasa" account with `HesapKaydetAsync`. It creates a category and saves an `UrunKarti` in it. Then it opens `Kabuk` on a temp database, sets `SenkronKapali`, saves the server address and firm, logs in as kasiyer, runs `AnlikGoruntuSenkronu` over `GrpcAnlikGoruntuKaynagi` using the cashier's `StoreId`, and refreshes `Katalog`. The only things that differ between the tests are the category name, the product fields and the local store's path. The product needs the category id, and that id only exists once the category is created on the server.

So the helper I'm adding to `TestSunucusu` takes the category name plus a function from category id to `UrunKarti`. That keeps each test's product literal where it was and hands the id in at the right moment. I could have passed a fixed product and filled in `KategoriId` inside the helper, but that would hide which field gets overwritten. The function makes it explicit. The helper returns the opened `Kabuk`, and the caller still owns it and keeps `using var`. The manager's channel goes through `GirAsync`, so it is already tracked in `_kanallar` and closed with the server. The cash account stays fixed because both tests use the same one. One of the tests used its own `GeciciDepo()` path, and it will now get the helper's temp subdirectory. That seems harmless, but `GeciciDepo` may become unused there and needs a look.

The file needs `NorsaVio.Uygulama.ArkaOfis` and `Senkron` usings. In the calling tests, the `Sunucu`, `ZalvoTro.Sozlesme.V1` and `Senkron` imports that no longer have a use can go. No new test is needed. The two existing tests still scan the barcode and pay or return, so they confirm the catalog is filled and a till exists after the helper runs.